The Excel article import does not save the same data on every path. When it creates an article, some rows lose their SAT product code, unit key, tax factor, tax, location and tax-object code (c_objetoimp). On one path the VAT is always stored as .16 instead of the rate in the sheet. The warehouse record also misses the location. A blank cell can inherit the value from the row above, and Excel keeps running after the import ends. Every imported article should carry all of its sheet data so that invoicing works, and the import should close Excel.

The import opens the workbook and walks the used range from row 2 onward. It reads each column of the row into a set of locals such as codigo, descripcion, tasaiva, codesersat, claveunidad, unidadcodigo, impuest, ubicacion, clavearti and the numeric costocen, costousad, precio1 and iva2. It then inserts into articul through one of two branches. The first branch uses tc.Rows[0]["id"] and subline. Its VAT column is a hard-coded .16, and it never writes clave or c_objetoimp. The second branch uses cvelinea and cvesublinea. It writes the real rate through retornanumero(tasaiva) and the clave, but stops there: no codesersat, claveunidad, tipofactor, impuesto, ubicacion or c_objetoimp. The articul_almacen insert that follows it has no ubicacion column either. After the loop, nothing closes the workbook or quits xlApp.

The gaps come from the two branches being apart. Each one has its own hand-built insert string. The test comment says "la linea es nueva" for this case, so the second branch is probably the new-line case. That would mean articles on newly created lines arrive without SAT keys, and CFDI invoicing needs those keys. The .16 in the first branch ignores zero-rated or exempt items in the sheet.

Columns are only assigned when a cell is non-null and has a Value2, and the locals are not cleared between rows. So an empty cell keeps whatever the previous row held. That is an easy way for one article's SAT code or location to end up on another article.

I could pull the two inserts into one shared builder. That would be tidier, but the branches differ in their line and sublinea sources and in the follow-up work each one does, and this import is touchy. So I will keep both statements and give them the same column list: clave, codesersat, claveunidad, tipofactor, impuesto, ubicacion, c_objetoimp. I will use retornanumero(tasaiva) in both, and I will add ubicacion to the articul_almacen insert. At the top of each row I will reset every string local, including c_objetoimp, to string.Empty and the four numerics to 0. I still need to check that some column actually assigns c_objetoimp. If it is declared but never read, the new column will always come out empty.

Edge cases follow from the reset. A blank tasaiva now becomes an empty string. I need to check what retornanumero returns for that, probably 0, because that value lands in iva where .16 used to be in the first branch. Empty strings in the text columns are acceptable. Closing the workbook with Close(false) avoids a save prompt. I also have to make sure that an early exit from the loop, if there is one, does not skip the Quit call. I should also check that articul and articul_almacen really have c_objetoimp and ubicacion columns in every database this runs against.

The test should import a sheet whose line is new, so that it goes down the branch that used to drop the SAT fields. It should read codesersat and c_objetoimp back and expect "31171504 02", next to the existing checks on descripcion, precio1, costo and vta2, the created line and the CENTRAL warehouse row. A further case would be a row with a blank cell after a full row, to prove that values no longer carry over.